Across the friend-table menu controllers, their base menu classes and the game proxy, fields, properties, delegates and events carry a "VriSuf" suffix whose meaning is unclear. Examples are _timerBankerVriSuf, commonVriSuf, baseParentVriSuf, dproxyVriSuf.ExpTimeBankVriSuf and setMicPosVriSuf. The suffix is noise. It makes the code harder to read, search and review, and it is used inconsistently next to plain names such as _btnInvite and btnEmoji. The wanted outcome is plain, consistent member names everywhere, with no change in what the menus do at runtime.

This controller builds the friend-table menu for the five-seat layout. In Prog_InitUI it finds the friendtablebuttons container under common and looks up its back, ready, cancel-ready, cancel-room, leave-room and invite buttons. It hides them and then shows the container again. Visibility depends on FriendTable.MyIsRoomOwner and CanShowLeaveRoomButton, and every button is wired to Prog_OnPressfTableButtons. The method also picks the mic transform, the luck box, the emoji button and one Emoji parent per seat anchor. Prog_StartTimeBank reparents the Progress Bar1 countdown under timeParentVriSuf for the seat and seeds the countdown values on dproxyVriSuf. Prog_TimebankRefreshTime counts it down each frame. Nearly every member it touches ends in VriSuf. Some are its own, like _timerBankerVriSuf, but most are inherited or live on the proxy.

The problem is purely one of naming. The suffix adds nothing a reader can use. Because it is applied to some members and not others, it is hard to tell at a glance whether a name belongs to this class, its base or the proxy. I want the names read as what they are: _timerBanker, common, baseParent, _anchorlb, dproxy.NWhichtalk, ExpTimeBank, setMicPos.

The names are spread across a hierarchy. setMicPos, setLuckBoxPos, onPressfTableButtons, timeParent and baseParent are declared on base controllers, as the base.setMicPos call in this file shows. ExpTimeBank and IsOnPlaying belong to the proxy type. So the rename cannot be local to this file. It has to be done at each declaration and at every use in the same step, across PririRex, PririRexFour, DalroRia and whatever else derives from those bases. I considered keeping the old names as forwarding properties so I could migrate gradually. That would leave two names for every member and keep the noise alive, so I will rename outright and let the compiler find every stale reference.

The main hazard is confusing identifiers with strings. Hierarchy paths like "friendtablebuttons", "btnmicPc", "Progress Bar1" and "anchorrt/btnluckbox" must stay exactly as they are. So must notification names like "BubbleMediatorhide disconnection tip" and "BubbleMediatorshow disconnection tip", because they address scene objects and mediators, not members. I also need to check two more things. First, whether any renamed field is serialized by Unity, since renaming it would drop stored references. These are found with Find at runtime, so probably not. Second, whether anything looks members up by name through reflection or strings. Subscribers to the bgfunctionnomal event and callers of the delegate fields need the new names too.

Behaviour must be identical. The order of SetActive calls stays the same, the container is still re-enabled after its children are hidden, and the mic transform still ends up as btnmicPc. The Nsite range check before indexing timeParent stays, the rounding with plus 0.5 stays, and the unsubscribe-then-subscribe on Main.updateEvent stays. In this file the only edits are to identifiers. Comments that mention a renamed member, like the one about timeParent, get updated so they don't point at names that no longer exist.

For verification, the first gate is that the whole project compiles with no remaining VriSuf identifiers. After that, the existing menu behaviour should hold. The owner sees cancel-room and others see back-to-lobby. The ready button shows only while not ready. A countdown for a seat outside 0 to 4 hides the timer bar, and the label shows 0 once the rounded remaining time reaches zero. A quick play-mode check that the buttons still fire Prog_OnPressfTableButtons confirms the delegates were rewired under their new names.